The grid control's teardown currently clears ObjectDescriptor, CustomizationSettings and GridItem along with everything else. It should stop doing that, and it should release the grid's controlScripts when the script domain unloads. The goal is that the grid's scripts are let go together with the grid and not kept alive afterwards.

The cleanup routine sets a long list of fields to null, among them FilterExpression, GridData, childGrids and GridOverGrid. It passes the visual controls to ReleaseControl by ref, and it sends any exception to ErrorHandler. That list includes ObjectDescriptor, CustomizationSettings and GridItem. I'm dropping those three assignments. Other files change alongside this, probably so those members are no longer plain settable fields or are owned elsewhere, and I still need to confirm each one's new role before calling this correct. The cleanup also never touches controlScripts, so the scripts can outlive the grid.

I'm adding a private OnUnloadedDomain handler that sets controlScripts to null. Clearing it on domain unload, and not in the general dispose path, ties the scripts' lifetime to the domain they run in. That handler has to be subscribed, probably in another file, and I need to check that. A test should pin down that controlScripts is null after the unload event fires and that disposing the grid no longer clears ObjectDescriptor, CustomizationSettings or GridItem.